When the allowance is calculated, the gross base adds up the month's non-employment income items other than severance. It always uses each item's computed amount, even when the user has typed a manual amount for it. Other parts of the same calculation already respect manual overrides, so this one silently gives a different base than the payroll screen shows. A manual amount should win over the computed one. The file should also build cleanly against the reorganised constants, without its leftover unused imports.

The allowance path returns early when jarulekEsKedvezmeny has no value. Otherwise it builds bruttoAlap from OsszesBer(), the non-employment income total and the merged other-benefit total. The non-employment total filters SZNEMREND to items whose NEMRJELL is not Vegkielegites6 and sums OSSZEG directly. The other-benefit total right beside it already prefers KeziAdoAlap over AdoAlap. OsszesBer itself returns KeziAlapBer ?? AlapBer. So the non-employment sum is the odd one out: a manual correction on such an item never reaches the allowance base. The fix is to sum KeziOsszeg ?? OSSZEG, the same null-coalescing pattern OsszesBer uses. I keep the Vegkielegites6 exclusion exactly as it is.

A test should pin down three cases. An item with KeziOsszeg set contributes that value. An item with KeziOsszeg null contributes OSSZEG. A severance item with a manual amount is still left out. I also want a case where the manual amount is zero, to confirm zero counts and does not fall back to OSSZEG. Whether other places read SZNEMREND.OSSZEG without the override still needs a look.

Separately, the year's first and last day have moved under Allando.Datumok. The overtime cap code that intersects the year with the employment (Kesobbi of the year start and Belepes, Korabbi of the year end and Kilepes or TavoliJovo) must point at Allando.Datumok.EvElsoNapja and EvUtolsoNapja. Its behaviour stays the same. I also drop the usings that no longer serve this file, the ones for WinForms, XML serialization, System.Data, System.Data.Entity, Ber.Adatbazis and Ber.Properties, and keep System, Collections.Generic, Linq and ClassExtensions.